The billing screens reach grid data through an accessor whose method names are inconsistent and are being replaced by a single new naming scheme. Today, callers use GetSelectedIds, GetSelectedItems and GetItems, and remove rows with either RemoveAll or RemoveWhere depending on the screen. The accessor now offers GetRowIds, GetRows, GetVisibleRows and FilterRows instead. Every billing caller needs to move to these names while keeping its current behaviour. That means the same invoices and charges are processed, the same rows leave the grid, and the same reloads follow each action.

In this handler the cancel-charges path copies the selected invoice and charge ids into lists before any await, so the reload cannot change what is processed. It then checks every loaded invoice with AllChargesCancelled and drops the matching rows with RemoveAll only after the status update succeeds. The reschedule path maps the selected items through SelectInvoiceId and removes those rows before closing the splash. The diagnosis path takes the selected ids. All of these calls except the charge-id read, which goes through chargeBinding, go through fieldAccess, and the other billing screens use the same accessor family, with RemoveWhere in one of them.

The accessor is moving to new names, and those replacements are what the callers have to use. GetSelectedIds maps to GetRowIds, GetSelectedItems to GetRows, GetItems to GetVisibleRows, and both RemoveAll and RemoveWhere map to FilterRows. I am doing a call-for-call substitution rather than rewriting any of the handlers, because the ordering these comments describe is what matters. That means capturing ids before awaits, removing rows only after the update call returns, and reading the selection before it is cleared. A mechanical swap keeps that order intact. The comments still speak of "selected" ids and of "removing" rows, so I leave them as they are.

The risk is in the meanings behind the new names. GetRowIds and GetRows read as if they could cover all rows, and FilterRows could mean either "keep matching" or "drop matching". I still need to check the accessor itself to confirm three things. The first is that GetRowIds and GetRows return only the current selection. The second is that GetVisibleRows covers everything loaded, since the cancelled-charge sweep depends on unselected invoices being included. The third is that FilterRows removes the rows the predicate matches. If any of these differ, a rename alone is wrong and these calls need adjusting. Every other caller of the old names also has to move, because the old names presumably stop existing.

Tests should cover four behaviours. Only selected ids reach the charge service. An unselected invoice whose charges are all cancelled is still found and removed. Rows stay in the grid when the status update throws. After a successful action, exactly the rows whose ids match are gone and all others remain.